The discretionary factor response entity in the business-domain service context has its own copies of SystemUser and ts_discretionaryfactorgrouping. Its lookup navigation properties (created by, created on behalf of, modified by, modified on behalf of, owning user, and the discretionary group) return those local copies. Other early-bound contexts in the solution are moving to the shared DG.XrmContext entity model. Code that reads a user or grouping from this entity and hands it to code built on the shared model therefore hits a type mismatch. These navigation properties should return the shared DG.XrmContext entity types, with the same relationships and columns as today.

Today the ts_discretionaryfactorresponse class in DG.XrmFramework.BusinessDomain.ServiceContext declares its N:1 navigation properties with types from its own namespace. Five of them are lk_ts_discretionaryfactorresponse_createdby, _createdonbehalfby, _modifiedby, _modifiedonbehalfby and user_ts_discretionaryfactorresponse, and they return DG.XrmFramework.BusinessDomain.ServiceContext.SystemUser. The sixth, ts_discretionaryresponse_discretionarygroup, returns the local ts_discretionaryfactorgrouping. Each property carries a RelationshipSchemaNameAttribute and an AttributeLogicalNameAttribute that tie it to a relationship and a lookup column: createdby, createdonbehalfby, modifiedby, modifiedonbehalfby, owninguser and ts_discretionaryfactorgrouping.

The trouble is that the same Dataverse tables are modelled as separate CLR types in several generated contexts. A SystemUser from this context is not the same type as DG.XrmContext.SystemUser, even though both map to the same table. The sibling contexts are being pointed at DG.XrmContext for SystemUser, BusinessUnit and similar entities, for example DG.Tsis.XrmContext's Team lookups and DG.Xrm's operation risk assessment. This context has to follow, or callers mixing them need casts or conversions.

I will change only the declared return types to the fully qualified DG.XrmContext names. I'm not switching to short names, even though I'm also adding using directives for DG.Tsis.XrmContext, DG.Xrm, DG.XrmContext and DRASALOR.Plugins at the top of the file. Several of those namespaces probably define their own SystemUser or grouping types, and the enclosing namespace still has its own. A bare SystemUser would then be either ambiguous or silently bound to the local class, because members of the enclosing namespace are probably found before compilation-unit usings. Fully qualified names remove that doubt, and they match how the file already writes types. I'm also not deleting the local SystemUser class in this step. Other code in this context may still refer to it, and that needs a look first.

The relationship schema names and logical attribute names stay the same. Only the CLR type that a caller gets back changes. The property bodies still need checking. If a getter or setter passes the local type as the generic argument to GetRelatedEntity or SetRelatedEntity, it no longer agrees with the declared return type. That either fails to compile or returns an instance of the wrong class. In the DG.Xrm file the generic arguments move along with the declarations, and the bodies here must end up the same. The new usings could also make some unqualified name elsewhere in this file ambiguous. The build will tell me, and any such spot gets a qualified name.

Beyond this file, callers that assign these properties or read them into variables typed as the local SystemUser or grouping will stop compiling. They have to move to the shared types. The same treatment probably applies to other relationship properties on this entity, such as the business unit and team lookups, if they still return local types. They need a look for consistency.

A test should check, by reflection, that each of the six properties has DG.XrmContext.SystemUser or DG.XrmContext.ts_discretionaryfactorgrouping as its property type. It should also check that their RelationshipSchemaName and AttributeLogicalName values are unchanged. A runtime test against a mocked organisation service should load a discretionary factor response with its createdby and grouping relationships. It should then confirm the returned objects are instances of the shared types and carry the expected ids. That way the mapping, not just the signature, is covered.